Two things go wrong in the table model today. When temporary source names are pushed with SetSource and more than one is active, the model keeps reading and writing the first name that was pushed, not the latest one. Nested redirections therefore hit the wrong table. Also, after an update that changes key fields, the object still refers to the row under its old key. Later updates or deletes then miss the row. Both should follow the most recent state.

SourceName returns TableUP.tempSourceName[0] whenever the list is non-empty. With a single push this works. With nested pushes, the inner SetSource has no effect until every outer entry has been reset, so code that sets a source inside another set-source scope still reads the outer table. The SetSource doc comment even admits this: the latest push wins only when it is the single entry. I plan to return the last element instead, tempSourceName[Count - 1], so the list acts as a real stack. I don't want to make SetSource clear or replace the list, because that would break the pairing with ResetSource. I still need to check that ResetSource removes the last element and not the first. If it removes element 0, the two ends won't match and pops will restore the wrong name.

The update method builds a WHERE clause from the @Key… parameters, so a changed Nr_ewidencyjny, Nr_archiwalny, Nr_umowy or Data_zatrudnienia correctly updates the row stored under the old key. After that, though, the stored key values stay stale. UpdateIdentity already copies the key from the current fields after an insert. I will call it after the update's Execute as well and widen its comment to say so. The call has to come after Execute, because the statement still needs the old key.

Tests should cover two things. After two SetSource calls, SourceName must give the second name, and after one ResetSource it must give the first again. After an update that changes a key field, a second update or a delete must hit the row under its new key.